Several engine test classes each carry their own private copies of the same view-side reflection helpers: finding a mediator, reading a private field, notifying the view. The copies have drifted apart in small ways. The quest job tests should use one shared set of helpers, so the tests behave the same everywhere and a fix only needs to be made once.

QuestJobTests defines its own Mediator (finds a mediator in a group by type name), Field and Notify. Its Field looks up a non-public instance field on the object's own type only. Notify calls NotifyObservers and then steps two frames. The same helpers are copied into DeviceJobTests, AdsJobTests and another test class, and the copies differ. DeviceJobTests' Field also accepts public fields. Other copies walk up the base types. That kind of drift is why I want one version in JobTests, which already holds shared helpers such as Frames, Player and Send.

With the shared helpers placed in JobTests, I delete the three private copies here and add `using static Game.Tests.JobTests`, so the existing call sites compile unchanged. The shared Mediator keeps the same name and the "Load" group default. The shared Notify keeps two frames as its default. The shared Field searches public and non-public fields and walks base types, so every field found today is still found. Once the helpers are shared, I need to check that no call in this class is ambiguous between two overloads.